When the OPD screen moves on to a new patient, the previous patient's receipt payment details stay on the form: payment mode, payment remarks, discount percent and related amounts. If the clerk doesn't notice, the next patient's receipt is saved with someone else's card remark and discount. Starting a new patient should give a blank receipt, with no mode or remarks and a zero discount.

The reset block in OPD that runs when a new patient begins clears dgvreceipt, txtreceipttotal and receiptno. It never touches the payment fields: paymenttype, txtreceipttotalamt, txtpaid, txtunpaid, TextBoxTotalAmount, TextBoxDiscountPercent, TextBoxDiscount, TextBoxPaymentRemarks and ComboBoxPaymentMode. So whatever the last visit left there gets written into receiptdetails on the next save. I'll reset those in the same block that already clears the grid, rather than at save time, because the user can still set a mode or discount for the new patient before saving. Amounts go to 0 and the text fields go to empty. The whole block sits inside a Try that swallows errors, so a single failing assignment would silently skip everything after it. I'm also writing the three date pickers out one by one instead of looping over an array. That way each reset is its own plain statement and easier to trace.

The test fills in a Dressing charge with a 10% discount, CreditCard mode and a "Card ending 4242" remark. It then starts a new visit and clicks pboxnewpatient, adds a Consultation charge for the next patient and saves. It checks that the receiptdetails row for that patient has an empty paymentmode, an empty remarks and a discountpercent of 0.